In the grid's row rendering, the local array read from ViewState["_List"] is called just List. Nothing in the name says it holds the identifiers whose rows are shown disabled (greyed), so a reader has to trace where it is used. Rename it so its purpose is plain. Rendering stays the same.

In the rendering method, two arrays come out of ViewState. One is ViewState["_List"], held in a local named List. The other is ViewState["_SelectedList"], held in SelectedList. The only use of List is the Exists check that sets IsDisableIdentify, which marks the identify column cell as already disabled and shown grey. The name List says nothing about that. It also looks like the generic collection type, which makes the code harder to scan next to SelectedList. Naming the local DisabledList pairs it with SelectedList and matches what the comment above that check says.

I am only renaming the local. The ViewState key "_List" stays the same, so whatever writes it probably still works without changes. That is worth a quick check. Renaming the key as well would reach into code that sets it and would risk breaking stored state. Both places that use the local change together. No test should see any difference: disabled and selected rows should render exactly as before.